When exporting to HDF5, the generated index items for each independent element get their length from the parent variable data rather than from the element itself. Their sizes are wrong whenever the element differs from the parent. Each generated item should match its own element's length.

Inside the loop over independent elements, each generated BVDataItem is sized from vardata. When vardata.IsMultiDimensional holds, the length is vardata.MultidimensionalData.Length; otherwise it is the NumElements of vardata.DependentData. The comment even says so. The item is then written with SaveToHDF5Dataset under the subgroup, named by count. So every element gets the same length, taken from the parent. That is wrong whenever an independent element has its own shape. The fix is to read IsMultiDimensional, MultidimensionalData and DependentData from independen_element instead of vardata, and to update the comment to match.

I keep the odd independen_element name, since renaming it would touch more than this fix needs. Whether an element can itself be multidimensional while the parent is not probably needs a look, because the branch now follows the element. A test should export variable data whose independent elements differ in length from the parent and from each other. It should check that each numbered dataset in the subgroup has its own element's length.